When a cashier opens an existing cheque line in its detail form by double-clicking it and confirms, and that line's batch has expired since it was added while selling expired goods is switched off, the line should stay on the cheque unchanged. Its quantity should remain as entered and the stock should not move. The cashier must not silently lose or alter a line that was legitimately sold before it expired.

The behaviour to guard is the double-click edit path in CashierForm. A line opened through ChequeGridControl_DoubleClick and confirmed with btnOk probably goes back through the same checks as adding goods, including the expiry check tied to SettingManager.CanCashierSellExpiredProducts. If it does, a batch that expired after it went on the cheque could have its line dropped or zeroed on confirm, and the stock would drift. Whether the handler does this today still needs a look. Either way, this test is what fixes the intended outcome in place.

I'll set the scene with the existing helpers. I add kefir with 5 in stock, put 2 on a cheque, then backdate the batch's ExpireDate to yesterday through the context. I turn the setting off and restore it in a finally block so other tests don't inherit it. Then I open the form, load the cheque table, focus row 0 on ChequeGridView and trigger the double-click, with Answer pressing btnOk. The test must pin down two things: the ChequeBaskets quantity is still 2, and stock is 3. The stock check catches a remove-and-re-add that quietly changes the stock.